Several lookup methods in ShopManager, such as the by-id and by-prefab-path lookups, store a Find result in a local variable only to return it on the next line. That adds noise and no meaning. The code should return results directly, and behaviour must stay exactly the same, including null when nothing matches.

In ShopManager, the id lookup and GetItemByPrefabPath each call m_shopItems.Find with a predicate, assign the result to a local shopItem, and then return that local. The local is never inspected or changed, so it only makes the code longer. The same pattern shows up in StoreManager.GetInAppItem, MultiplayerHelper's respawn-point lookup, FriendsListSubWindow's FindAll, and the Resources Load wrappers. I want to clean all of them up in one sweep so the codebase reads the same way everywhere.

The rewrite returns the Find call directly. The predicates stay as they are, including the "Assets/Resources/" prefix and ".prefab" suffix that GetItemByPrefabPath builds. The early return of null in the id lookup also stays, and Find still yields null for a missing item, so callers see no difference. The prefabPath comment stays because it still describes the input. No test needs new behaviour. Existing lookups should still return the matching item, or null when no item matches.